When the SQL Server instance reports no backup directory, the backup file name this code builds starts with a bare backslash and points nowhere useful. Backups should fall back to the configured settings directory, then the default data file location.

The code builds the backup file name in three cases. With no BackupFileName, it uses the initial catalog plus the extension. For a log extension, it adds a "log_" prefix to the given name. Otherwise it uses the given name as is. All three put this.server.BackupDirectory in front. When that property is null or empty, the result is "\name.ext", so the backup lands in the wrong place or fails. Patching the fallback into each branch would repeat logic that probably already lives in DefaultBackupPath. The comment in the SmoAccess property says BkupRestoreBase uses this same order: server directory, then Settings, then DefaultFile. So I route all three branches through DefaultBackupPath. I still need to check that it really applies that order here.

The file-name rules themselves stay the same. That covers the catalog default, the "log_" prefix and the caller-supplied name. A test should run against a server whose BackupDirectory is empty. With Settings.BackupDirectory set, the file should land there. With both empty, it should land under DefaultFile. In both cases the log prefix and the catalog-based default name should stay intact.